The order-creation code still lives under the old ValnoRa.ZenmeNix namespaces, while the product and its shared libraries are now DiLand. The WIA camera/scanner picture loader should compile against, and belong to, the ValnoRa.DiLand namespaces, in line with the rest of the solution.

This file holds the media-loading class for a picture taken from a WIA camera or scanner, which is saved locally under a random JPEG name. It imports ValnoRa.ZenmeNix.Library.Domain, ValnoRa.ZenmeNix.OrderCreation.Controls and ValnoRa.ZenmeNix.OrderCreation.Libraries, and it declares itself in ValnoRa.ZenmeNix.OrderCreation.MediaLoading. The rename to DiLand is going through the whole solution, and the sibling media-loading files and the views are already being moved to ValnoRa.DiLand. Once that happens, those ZenmeNix namespaces probably stop resolving, and this class would fall outside the namespace its callers import. So I swap the prefix in the three usings and in the namespace declaration, and nothing else.

The ValnoRa.Base imports and the DateTime and Path aliases stay as they are. A compatibility shim that keeps the old namespaces alive is the other option I see, but the other files are being renamed directly, so a shim would just leave two names for the same code. The real test is that the solution builds. I still need to grep for any leftover ZenmeNix references, such as XAML xmlns mappings or reflection-based type names.